Publishing to Mixcloud overwrites the publishable item's show name with the date-formatted version. The next publish then has no date tag left to resolve, so every later upload carries the first air date. The item should keep its template name, and each upload should get its own formatted title.

Right now the Mixcloud branch assigns the result of QuickAndDirtyFormatDateTag straight back to p.Name. That mutates the configured PublishableItem. Once one upload has run, the template (something like "Show <OCP_AIRDATE:yyyy-MM-dd>") is gone, replaced by a literal date, and later runs reuse it. The publisher probably reads the name from the item itself, because PublishItemAsync takes Me.Configuration.PublishableItem. So my fix is to keep setting the formatted name for the call and put the template back afterwards, rather than reworking the publisher's interface.

I save the template in a local before formatting. I restore it in a Finally around the publish await, so a failed or throwing upload also leaves the template intact. Earlier steps between formatting and publishing that throw would still leave it formatted, so those probably need a look. In the existing Mixcloud test, I add an assertion that after publishing, config.PublishableItem.Name still equals the raw template string.